The UI test harness has no way to edit a device's settings the way a user does, pressing Enter on a line in the device tree. It also cannot see what sits in the pending-write queue. Its button clicks and dialog answers race the form: a click can land on a button that is still disabled, and a test can move on before a modal dialog has fully closed. Settings editing and writing need reliable tests.

Today `Click` posts `PerformClick` through `BeginInvoke` without checking the button's state. During a search or a write the form probably disables buttons, and `PerformClick` on a disabled button does nothing, so the click is lost quietly. I'll make `Click` wait, up to 60 seconds, until the button is `Enabled` on the UI thread before posting. `Answer` finds the dialog and runs the callback, but the modal loop ends only after the dialog leaves `Application.OpenForms`. The caller's next step, such as the next `Edit`, can otherwise land while the previous `ShowDialog` is still unwinding. So `Answer` should wait until that form is gone, then sleep a short 300 ms for the handler code after the dialog.

For editing, I'll add `Edit(mac, line)`. It selects the node and invokes the private `DeviceTree_KeyPress` through reflection with '\r', posted with `BeginInvoke` so the modal dialog doesn't block the test thread. I chose this over simulating keystrokes, which need focus and are flaky. A `Queue` property will snapshot `dswritedata` on the UI thread as a copy, so the test doesn't read the live list. The tests should pin down that an edit marks the line red and queues a prefixed command such as "SDNGamma". They should also check that invalid input is rejected, that a later edit replaces an earlier one, and that writes over UDP and TCP take effect.